The WEBWRF client still refers to its COM interfaces as nested members of WeryfikujDokumenty and imports namespaces from libraries it should no longer depend on. Make the collection verifier class refer to its interface directly and drop the stale imports, so the project builds against the reorganised interface assemblies.

Today WeryfikujKolekcje inherits WeryfikujDokumenty and implements WeryfikujDokumenty.IKolekcjaDokumentow. It names that same nested type in its ComDefaultInterface attribute. It also imports SYVAFEN.STALEWERYFIKACJI.WRFKL and SYVAFEN.DOKUMENTY. Across the project the interfaces are moving out of those libraries. The base class now implements IWeryfikujDokumenty without a namespace prefix, probably reached through SYVAFEN.WRF.INTERFEJSY or this namespace, and the sibling WeryfikujDok drops its nested reference the same way. Keeping the nested form would either fail to compile or tie us to the old assembly, so I use the bare IKolekcjaDokumentow in both places and remove the two imports.

The Guid stays AC201206-EA96-4FEB-A9C6-1CB9B11E0002, and the class shape stays the same. The COM identity should therefore hold, but I still need to check that the interface's own GUID and member layout match what existing callers registered against. A test should build the assembly and confirm that WeryfikujKolekcje exposes IKolekcjaDokumentow as its default COM interface.